The ring item code checks its enchant and effect bits with bare numbers such as 1, 4, 8, 16, 32, 64 and 128. Nothing says which stat or ring type each number means. The stat modifier getters, the fire, frost and shock resistance getters, and the loot tooltip switch are all hard to read. It is also easy to pair the wrong bit with the wrong stat. I want these checks written in terms of the named ring and enchant kinds, so a reader can see at a glance which effect drives which bonus. Gameplay and tooltip text must not change.

Each stat getter on the ring follows the same pattern. It adds one when a bit is set in `this.enchant`, and one more when the ring `isBlessed()` and a bit is set in `this.effect`. The bits are written as raw `long` literals. Strength reads enchant 8 and effect 4. Agility reads enchant 1 and effect 1. Stamina reads enchant 4 and effect 8. Charisma reads enchant 2 and effect 16. The three elemental resistance getters test effect 64 and return 2 when blessed, 1 otherwise. The tooltip builder switches on `this.effect` with cases 32, 64 and 128 in the general branch and 1, 4, 8 and 16 in the blessed-only branch. Next to those sits a `DAMAGED` case that already uses a name, so the style is mixed.

The problem is readability and the risk of mistakes, not behaviour. The enchant bits and the effect bits use different layouts. Agility is bit 1 in both, but strength is 8 in enchant and 4 in effect, and stamina is the reverse. Reading two unrelated numbers side by side invites a swap that nobody would spot. The ring and enchant constant groups give these bits names, and I will use them. The enchant side uses `Enchants.MARK_OF_STRENGTH`, `MARK_OF_AGILITY`, `MARK_OF_STAMINA` and `MARK_OF_CHARISMA`. The effect side uses `Rings.ACCURACY`, `BRUTALITY`, `CLARITY`, `CONTROL`, `DEFLECTION`, `ELEMENTS` and `EVASION`. With those names the pairing reads plainly: Brutality gives Strength, Accuracy gives Agility, Clarity gives Stamina, Control gives Charisma.

I could instead add local constants in this class, or wrap the bit tests in a helper. Local constants would duplicate definitions that belong with the ring and enchant tables and could drift from them. A helper would change the shape of every getter for little gain. A direct substitution keeps each getter's structure as it is and keeps the change mechanical. I will leave the arithmetic, the `isBlessed()` conditions, the 0-to-2 range and the tooltip strings exactly as they are.

The main edge case is the switch. C# `case` labels need compile-time constants, so the `Rings` members have to be `const` and of a type that matches `this.effect` without conversion trouble. If any of them is `static readonly`, the switch will not compile, so I need to check that. The values also have to match the literals exactly, or behaviour changes silently. ELEMENTS must be 64, DEFLECTION 32 and EVASION 128, and each enchant mark must equal the number it replaces. Also, the switch only matches a ring whose effect is a single bit. That is true today and stays true, since I am not changing the matching logic.

Nothing else in this file needs to move. Other places in the project may also compare ring or enchant bits with raw numbers, and those still need a look. I will keep this change limited to the ring class, where the getters and tooltip live.

A test should pin down that behaviour is identical for every effect bit. For each of ACCURACY, BRUTALITY, CLARITY and CONTROL, blessed and unblessed, each stat getter should return the same value as before. For each of the four enchant marks alone and combined with the matching effect, the result should be 1 or 2 as before. For ELEMENTS, all three resistances should return 1 unblessed and 2 blessed, and 0 for other effects. The tooltip text for DEFLECTION, ELEMENTS, EVASION and the four stat rings should match the current strings exactly.